The time-trigger rule fires outside trading hours. Once the trigger time of day has passed, it stays true until midnight, unlike the other rules. It should only match during trading hours for the rule's stock and exchange type, so orders are not triggered when the market is closed.

Right now Verify turns DateTime.Now and TriggerTime into HHmmss integers and returns true whenever the current time of day is at or past the trigger time. The date part is ignored. The comment says outright that, unlike the other rules, there is no trading-hours check, so after the trigger time the rule matches through lunch breaks and after the close, until midnight. I plan to put the same guard the other rules probably use, TradeHelper.IsTradeTime(StockType, ExchangeType, nodeType), at the very top of Verify and return false when it fails. That keeps the session definition in one shared place instead of hardcoding times in this rule.

Initialize still sets the trigger to the moment of creation, so a new rule made during the session matches at once. One made after the close now does not match at the next open, since only the time of day is compared. The inline comments and the Initialize summary both need updating to say this. A test should check three cases: false outside trading hours even when the current time is past TriggerTime, true inside trading hours once past it, and false inside trading hours before it.